The tile processing engine stops compiling once the project gains another namespace called Progress, with types like IAmComputable and IDisplayProgress. Its short reference to Progress.ProgressReporter no longer resolves to the Utility reporter the engine needs. The engine must keep building and keep reporting progress and cancellation exactly as it does now, so that terrain and map building keep working.

TileProcessingEngine stores a Progress.ProgressReporter in _reporter and takes one in its constructor. That short name resolves through whatever Progress namespace is nearest in scope. With RasMapperLib.Progress now in the project, "Progress" probably binds to that namespace first, and it has no ProgressReporter. So I am writing the full path, Global.Utility.Progress.ProgressReporter, in both the field and the New signature. The Global prefix also shields it from any nested Utility namespace. Other new code such as MapProcessingEngine and SimpleComputeWindow already writes the reporter type this way, so this stays consistent.

I considered an Imports alias, but qualifying the two spots in place is smaller and leaves the file's imports untouched. The same problem may apply to Math. In the worker loop I am writing System.Math.Max for the maxTileBufferCount update, in case a Math symbol is visible from this file's namespace. The value it computes does not change.

Callers that pass a reporter still need a look to confirm they pass the Utility type. A build of the whole project is the real check. A test should confirm that progress and cancel still reach the reporter while tiles are written.